The font table readers (OS/2, hhea and GSUB) keep a native font table context and a DirectWrite font face alive after parsing, and nothing ever frees them. Fonts are loaded repeatedly, so these native resources leak. Each reader must let its owner release them deterministically once parsing is done.

Each table class holds a FontFace and a tableContext obtained when it reads its table. Judging by the doc comment I'm writing, the constructor creates the face. After ParseTable nothing calls ReleaseFontTable or disposes the face, so every loaded font leaves native handles behind until the finalizer runs, if it ever does. I'll make OS2Table implement IDisposable, with a Dispose that releases the table context only when both the face and the context are still live, then disposes the face and nulls it. Nulling the fields makes a second Dispose call a harmless no-op. I'm choosing this over a finalizer because the loader knows exactly when parsing ends. HheaTable and GSubTable get the same treatment.

The loader then calls Dispose right after each ParseTable. Parsed values have to be copied into managed fields beforehand. I still need to confirm that nothing reads FontFace after disposal. One gap remains: if ParseTable throws, Dispose is skipped, so a using block may be preferable. A test should check that calling Dispose twice does not throw, and that the parsed metrics survive Dispose.